The validation code has a private field, `ExistsTargetFile`, written in PascalCase, while its neighbour `isTargetValidation` and the class's other private fields use camelCase. The end-of-validation logging also builds the "Validation finished" text in a misspelled temporary, `finisheMessage`, used only once. Both are small readability issues. The code should read consistently, and logging output and validation behaviour must stay exactly the same.

`ExistsTargetFile` holds whether the target file exists. It is set only in the target-validation path from `File.Exists` on `dataContext.SelectedItem.TargetFilename`. It also feeds `isFailed`. In the finish handler it is read together with `isFailed` and `isTargetValidation` to decide whether to append "Missing target file!". Its PascalCase name makes it look like a property, which is misleading next to `isTargetValidation`. I'm renaming it to `existsTargetFile` and updating every use, including the write, the `!existsTargetFile` assignment to `isFailed`, the `if` guard and the final condition. Since the field is private, the rename stays inside this class. I'll still check that nothing else in the class, such as a partial or a reflection-based lookup, refers to it by name.

In the finish handler, the `finisheMessage` local exists only to be passed straight to `AppendLogEntry`. I'll inline the concatenation rather than just fix the spelling, because the extra variable adds nothing. The output must stay byte-for-byte the same: "Validation finished - " followed by "faulty" or "Successful", and then "Missing target file!" under the same three-way condition. A test should cover three cases. A target run with a missing file should log "faulty" and then the missing-file line. A target run with the file present and no errors should log "Successful" with no extra line. A non-target failure should log "faulty" without the missing-file line.